The Exchange EWS wrapper and the code around it are hard to read. Local names like str1, sfCustomer, index1, p and set say nothing about their role. The OOF mailbox field is named as an alias though it holds an email address. There are misspellings: the message field Loction, "Calender", and a lower-case private method. Some expressions are redundant, such as "== x ? true : false", "a ?? a.Value" after a null check, and needless casts. One local list is never used. Please clean this up with meaningful names and simpler expressions, and keep behaviour exactly as it is.

The wrapper works, but reading it is slow. The appointment search builds three filter collections named str1, str2 and str3 and joins them under sfCustomer. The comment then has to describe them by those meaningless names. The same block is duplicated in the own-calendar and other-user calendar paths. I want names that state the condition: starts inside the range, ends inside it, spans it completely. With those, the comment about the 10:00–12:00 example reads naturally. The comparisons themselves stay exactly as they are: inclusive start, exclusive end for the start check, exclusive start and inclusive end for the end check, and strict on both sides for the spanning case.

The field _exchangeAliasName is misleading. Initialize fills it from ldapAccount.EmailAddress, and GetUserOofSettings and SetUserOofSettings use it as a mailbox identifier. Naming it after the mailbox address keeps readers from assuming it holds an Exchange alias. Smaller renames are similar. results becomes result, because FindOne returns a single entry. index1 and index2 become start and end indices in the two delimiter helpers. The loop variable top in the adsPath builder becomes component. set becomes entry in the recipient loops, and o, pp and p in GetPrimaryAddress get descriptive names. The intermediate copy text of findText can go, since it adds nothing.

Several expressions can be simplified without changing results. "Sensitivity == Private ? true : false" and "State == Enabled ? true : false" are already booleans. Inside an "if (task.StartDate != null)" block, "task.StartDate ?? task.StartDate.Value" always takes the left side, so .Value says the same thing more plainly. The casts on the sent-items and inbox folder ids to ServiceId are probably just upcasts and can be dropped. GetCdoMailMessage and GetMailAttachment can return directly. The unused appointments list in the access-check method can go. In GetContact, the declaration and the null assignment can be merged.

The one simplification that needs care is the progress arithmetic. Dropping "(double)" from "task.PercentComplete / (double)100" keeps the result fractional only if PercentComplete is a floating type. I need to confirm its type in the EWS API before relying on it. If it were integral, 50 would become 0 instead of 0.5. The reverse direction, Progress * 100, works on the double Progress either way.

Some renames cross file boundaries. The public field Loction on the mail message class is read by the message page when it shows a meeting location. The class, the page and this file's meeting-request branch all have to change together. Service2010 holds the wrapper in a field called _cdo, which I will rename to match what it is. GetConfigCalenderFolderName becomes Calendar, so I still need to find and update every caller. isRmsMessage is private and called once in the envelope loop, so it is easy to bring in line with the other PascalCase method names. I will touch related leftovers in the same pass: the p1–p10 parameters of Encode, the underscore-prefixed local in Notes, and the object-array Concat in the log path.

Since nothing is meant to change behaviour, tests should pin down the existing results. Take a 10:00–12:00 query. A 9:00–13:00 appointment should be returned, and so should one ending at exactly 12:00. One starting at exactly 12:00 should not be. Progress should read 0.5 for a task at 50 percent, and 25 should be written back for 0.25. A meeting request should still show its location on the message page. Private appointments should still be flagged. GetOOFState and UpdateOOFState should keep using the mailbox address set by Initialize.